The query specifications in the codebase still use the old names for the find/expand query enums: FindRange.SubLogic, RelDirection.Backward, FindFieldType.AttributeDefinition and the like. The query API now uses a single, consistent vocabulary for range, relation direction, item type and field type. Until every specification is brought onto it, those files will not build against the current API. This test's booking-by-manufacturer find query needs to use the new names. It should keep meaning the same query.

This find specification counts RaltaDor.ICR.Booking objects, with IsExactType false so that derived booking types count too. It has one field that walks BookedVehicle and then VehicleModel to reach the Manufacturer attribute declared on RaltaDor.ICR.Model. Today it still uses FindRange.SubLogic, RelDirection.Backward for both add steps, and FindFieldType.AttributeDefinition. The enums in the query API have been renamed. Direction is now Forward/Reverse, attribute fields are FindFieldType.Attribute, and the range is expressed as FindRange.Global. The notification queries and the sibling expand test are moving to the same names, for example Backward becoming Reverse and AttributeDefinition or TypedAttribute becoming Attribute.

I am only changing the enum members. The type name, relation names, attribute names and the exactness flag stay exactly as they are, so the query should keep its meaning. The point I need to verify is the range. SubLogic maps to Global here, as AllObjectsInDatabase does in other files. I should check that Global covers what SubLogic used to cover, or the counts will change. I should also confirm that Reverse walks the same way Backward did, since both add steps depend on it. The existing assertions on this test are what should pin the result. The per-manufacturer booking counts must come out the same as before, and there should be no new expectations.